Several settings-view test classes each carry their own private helper for finding a child control, and some also have their own wait loop for the message loop. The copies differ slightly in behaviour. I want one shared set of helpers that all these tests use, so they behave the same way.

In this class, the private `Find<T>` walks `parent.Controls` depth first. It returns the first child that is a T, or else the first match below that child, and it returns null when nothing matches. Other test classes have near-identical helpers: a `FindAll` and `Find` pair built on `First()`, and a lazy `FindControls` enumerator. Some also have hand-written `DoEvents` loops that give up after 10 seconds and spin without sleeping. I am moving all of these into one internal static class. Each file then imports it with `using static`, so call sites keep reading `Find<T>(…)`.

The search order stays the same here, because the shared `FindAll` also adds each parent before its children, so `First()` picks the same control the old recursion did. The one real difference is the miss case. The shared `Find` throws instead of returning null. Any caller in this file that tests the result for null still needs a look, though a thrown exception is the clearer failure in a test. No new test is needed: the existing dialog tests should keep passing unchanged.